The file-reading test that checks items round-trip as "Zoë" under the C locale builds its own copy of the launcher. It copies the binaries, writes its own Foundation.exe.config and starts mono by hand. This duplicates what LauncherTests already does. The two copies can drift apart, and the launcher setup is hard to maintain. I want the file test to reuse the shared launcher helper. That helper should always run in the C locale, so output and encoding behaviour stay predictable across machines.

Right now LauncherTests.Launch is private. It writes a config listing only the greet tool and starts mono without touching the locale. Meanwhile FileTests repeats the whole setup: it copies the dlls and Foundation.exe, registers ReadItemTool under the name "readitem", and sets LANG and LC_ALL to "C" itself, because the default encoding follows the locale. Instead of keeping two launchers, I'll make Launch internal. It will register a second AppFactory named "read" pointing at Foundation.Tests.FileTests+ReadItemTool, and it will always set LANG and LC_ALL to "C". ReadItemTool's base name changes to "read" to match the config, and FileTests can drop its System.Diagnostics import.

Setting the C locale for every launcher run also affects the existing greet tests. Their output should probably be plain ASCII, so that is likely harmless and even makes them more deterministic. Those assertions still need a look, though. The read entry has no Description, so I should check how the help listing handles a missing one. The file test passes the absolute items.xml path, which holds up even though Launch runs in its own temp directory. Launch also redirects stdout, but the file test only needs the exit code. The test should pin down that exit code 0, meaning the file written as "Zoë" reads back intact when the launcher runs under the C locale.